Several spots in the codebase use cryptic or meaningless local variable names (for example `gd` for the global stats in the garage currency display). These make the code harder to read and maintain. They should get descriptive names, with no change in behaviour.

In the garage currency display, the code takes `Database.Instance.GlobalStats` into a local called `gd`. It multiplies `gd.CombinedPurchaseCost` by the selected ship's `PurchaseCost`, rounds with `Mathf.RoundToInt` and writes the result through `UtilityFunctions.ConvertToMoney` into `CurrencyText`. The name `gd` says nothing about what it holds; it reads like "game data" rather than global stats. Other files have the same problem with names like `fKRes`, `ltr`, `kr` and `derp`, so this is a cleanup pass over several files.

I am renaming the local to `globalStats` so it matches its type and where it comes from. I am leaving `sd` alone because its scope is short and its type makes it clear. This is a pure rename inside one method, so the null guards, the rounding and the formatting all stay the same. The only thing to check is that the build compiles. No new test is needed, but existing checks that the price display rounds the same way should still pass.